Several local names in the audio visualiser describe the wrong thing. The segment count passed to DrawPrimitives is called a frame count, and a DPI scale factor is called a DPI. Other names are similar. The names should match what the values are, so readers and future edits are not misled.

In the render path, the count computed before DrawPrimitives comes from the bytes written divided by the 20-byte stride, minus one. That is the number of line segments in the strip, yet the variable is named numberOfDrawnFrames, which suggests audio frames. Calling it numberOfLineSegments matches the comment above it, which already says 800 vertices give 799 segments. The arithmetic and the call stay exactly as they are. Only the name changes, so behaviour is identical.

The same clean-up applies elsewhere. In the DPI code, M11 is a scale relative to 96, not a DPI, so presentationSourceScale is the honest name. SampleSet's constructor parameters should be named after the properties they set. In the decoder, the carried-over count refers to m_previousSamples, so the field name should say that. These are pure renames, so the main check is that the project builds and every reference is updated.